Code across the cash modules refers to members of CashTashkisMode by a mix of names: Prdakht, Pardakhti, Vorood, Khorooj, Vosol, Vagozari, CashDaryaft, Full, Simple and others. The payment, receipt and all modes should be named one consistent way everywhere. That keeps switch statements and comparisons readable and matches the enum's real members, so the solution builds again.

In this file the cash article list switches on CurrentTashkisMode in three places. These are saving the filter option ID after a row edit and two blocks that enable or disable btnVagozariCheck and btnVosolCheck. All three refer to the payment case as CashTashkisMode.Prdakht, which is a misspelling. Other files use their own variants of the same modes. The enum is moving to one vocabulary of Daryaft, Pardakht and All, so every reference to the old payment name has to become Pardakht. I am only renaming the member reference. I am not adding an alias, because an alias would keep the inconsistent names alive.

The string keys such as "frmCashListArticlePrdakht" stay as they are. They are keys for stored form options, and renaming them would orphan settings users already saved, so I am only touching enum identifiers. A related issue: one other file compares stored text against the enum's ToString(). Changing member names there changes what is persisted, so existing stored values probably need a check. A test should confirm that each mode still picks the same option key and the same button enablement as before.